Importing an employee file whose headers name the required columns without their asterisks (for example "Last name" instead of "*Last name") should work. Today such a file fails rather than importing its employees, even though it is otherwise a valid employee file.

The import routine reads rows by the names held in lastNameCol, firstNameCol and exposureCol. These names carry a leading asterisk that marks the required headers. The file is apparently accepted whether or not the asterisk is there; the new test expects an unstarred header row to succeed. But the columns are then looked up only under the starred names, so an unstarred file cannot be read. The fix belongs right before the rows are processed. For each of the three required columns, if the table does not contain the starred name, I drop the first character. I do this in place rather than duplicating the read logic for two header spellings.

One edge case is that the fields are overwritten. If the form is reused for a second import, a starred file would no longer match. Whether these fields get reset between imports still needs a look. The test should pin down two outcomes. A file with unrelated headers is still "not recognized" and leaves 3 employees. A file with the unstarred headers reports "The operation succeeded." and adds the row, giving 4 employees.